Several arrow behaviours are wrong. Rebounding arrows never use up their rebound allowance, so they can bounce more often than the skill allows. When an enemy arrow hits the player, the invincibility check looks at the wrong player object, so hurt is reported even while the hit player is invincible. Arrow scale handling is inconsistent: the stored initial scale does not match the arrow's real scaled size, and the spawned cross arrow must keep the correct size. Switching an arrow to the laser-around look also builds a fresh sprite every time. All four should behave correctly.

In the rebound branch the arrow is rotated, its distance is multiplied by the Rebound skill's value1, currentDistance is reset and the method returns, but reboundCount is never touched. The condition guarding that branch probably depends on reboundCount, so leaving it unchanged lets the arrow rebound without limit. I'll decrement reboundCount right before the return so every bounce spends one charge. A test should confirm the number of bounces equals the configured count and that the arrow then takes its normal path.

In the trigger handler, the branch for an arrow with no parentPlayer hitting an object whose PlayerEvent has playerType ePlayer calls m_playerEvent.getIsWudi(). That field belongs to the arrow's owner setup, not to the player that was hit, and with no parent player it is probably stale or meaningless. The question is whether the hit player is invincible, so I'll call getIsWudi on other's PlayerEvent. A test: an enemy arrow hitting an invincible player leaves myHurt alone, and hitting a vulnerable player sets it to 0f - num2.

On scale, the init path multiplies localScale by arrowScale but leaves scaleInit as it was, so scaleInit no longer describes the arrow's actual size. I'll scale scaleInit by arrowScale there as well. The cross-spawning method currently copies scaleInit onto the new arrow_cross object; after this change it has to divide by arrowScale to hand over the same unscaled base size as before. The spawned arrow probably applies its own arrowScale during init, and passing the scaled value would apply the factor twice. Any other reader of scaleInit in the file still needs a check to be sure it expects the scaled size. A test should compare cross arrow scale before and after for an arrowScale other than 1.

For the jiguang_around look, each call loads the texture and calls Sprite.Create, producing a new Sprite each time the arrow switches. I'll keep one static Sprite, build it the first time it is needed, and reuse it after that. An instance field would still create one sprite per arrow, and pooled arrows are reused often, so a static fits. The null check also recovers if the sprite ever gets destroyed.